When someone creates a new filing rule (Betreff) in the configuration dialog, the users who should be informed are chosen in an item selector. Nothing currently checks that the selector actually appears inside the dialog's users area. Nothing checks either that the users picked there end up on the new rule when it is saved. A regression in this path would silently drop the notification recipients. I want a test that covers it end to end: enter a subject, pick a user, and save. The new rule must then be added once, with that subject and that user in its inform list.

The new/edit flow for a filing rule is driven by BoVerschlagwortungskniggeNewEditWorkItem. It shows BOVerschlagwortungskniggeNewEditView, and saving goes through BoVerschlagwortungskniggeNewEditActionContext.SaveChanges. The users to inform come from an ItemSelectorWorkItem. Its data provider is filled from IDmsDataManger.GetDmsUsers(false). The result is probably written to IBoBetreff.KenntnisBez as a semicolon-terminated list of Langname values. I still need to confirm that format against the save code. The expected value I'm pinning is "meier;". The rule then goes to the data manager via AddBoBeschreibung.

I want a test at the work-item level, not a unit test of the string building. The break I'm worried about is in the wiring. The selector might not be created, might not run in the view's users workspace, or its TargetItems might never be read back on save. So the test builds a root WorkItem and mocks IDmsDataManger with Moq. CreateNewBoBetreff returns a real BoBetreff, and GetDmsUsers returns a single DmsUser "meier". The test registers the ItemSelectorWorkItem implementation in the ITypeCatalog so the rule work item can resolve it. It adds the rule under its string id and runs it.

The view has to be hosted in a real Form and shown. Otherwise the controls and the selector's smart part may not be created. Inside that scope the test sets the betreffExt textbox to "Mahnung". It asserts that a descendant control named ItemSelectorHorizontalGridSmartPart exists in the view, which proves the selector sits in the dialog. It then moves the user by adding a clone of SourceItems[0] to TargetItems, as the selector UI would, and calls SaveChanges. Descendants is assumed to be a helper already available in this test class. That needs a look.

The verification after disposing the form is AddBoBeschreibung called exactly once. Its argument must have BetreffExt "Mahnung" and KenntnisBez "meier;". Times.Once also guards against a double save. The test cares only about the subject and the inform list, not other fields. I'll use Single() on the item lookups so that a duplicate view, selector or action context fails loudly.